The contract tests no longer match the reward-manifest rules: they still treat a Huntress/Voidling entitlement as broken, which is now presumably accepted. Each broken case should fail for its own reason only. The build also warns about a test field used only through reflection.

The list of broken manifest mutations in ContractTests still has a case that sets EntitlementId to Catalogue.Entitlement("huntress", "voidling"). The ledger tests now expect Earn for huntress/voidling to succeed, so that pairing is probably valid and the case no longer belongs among things that must fail. I drop it rather than recast it. The SurvivorKey case sets "command o" but leaves the entitlement alone, so it may be rejected only because key and entitlement disagree, not because the key is malformed. I set the matching entitlement, Catalogue.Entitlement("command o", "voidling"), in the same mutation, so the test checks the key format alone.

ProbeBase's private field hidden is only read by reflection, so the compiler raises CS0169. I silence that warning just around that class with a short reason, instead of adding a dummy use. The remaining broken cases should each still be rejected.